The projectile script wraps Instantiate calls for muzzleParticle and impactParticle in redundant (GameObject) casts, and the survival Drop method keeps an unused local. This clutters the code and probably triggers compiler or IDE warnings. The cleanup should leave spawning behavior unchanged.

Right now the projectile spawns its muzzle effect at start and its impact effect on collision. Each time it calls Instantiate on a GameObject field and casts the result back to GameObject before reassigning the field. When the field is typed as GameObject, Unity's generic Instantiate overload probably already returns GameObject, so the casts do nothing. They only add noise and invite redundant-cast warnings. The impact path still uses Quaternion.FromToRotation(Vector3.up, normal), and the muzzle path still schedules Destroy after 1.5f. Neither changes.

I'm dropping the casts instead of changing the call, and I'm leaving the field reassignment alone because later code may rely on it pointing at the spawned instance. In Drop, the local g is never read, so I'm discarding the result. A quick play test should confirm that muzzle and impact effects still appear and clean up, and that Drop still spawns the prefab.